In the report viewer, when a reload (for example after switching the manager filter) finds nothing and the listing call comes back null, the grid still shows the rows from the previous load. The grid should empty out instead, so users don't act on stale reports.

Right now the load method asks RelatorioBLL.ListRelatoriosParaVisualizador for the reports, filtered by the rdgGerenciador selection ("Ambos" maps to an empty filter) and the current user's name. It rebinds bsRelatorios and grdRelatorios only when the result is not null. The comment above that block already says an empty result should be bound so the old rows leave the screen, but the null guard does the opposite. When the listing call returns null for "nothing found", the rebinding is skipped and the previous list stays on screen. My guess is that the call returns null rather than an empty list in some paths, but I still need to confirm that.

The fix is to drop the guard and always run the clear-and-reassign sequence. A BindingSource accepts a null DataSource and just exposes no rows. I could instead substitute an empty list when the result is null. That would need me to know the element type, though, and binding null already gives an empty grid. One thing to check: the grouping and collapse code that runs after binding, which groups rows by the "Grupo" column, must cope with an empty or null source without throwing. A test should load data, then reload with a filter that yields null, and assert the grid has zero rows and no exception is raised.